The plan DAL's restore has a by-UUID overload next to the list-of-SqlWhere one. It is probably not needed outside a BLL test. I want the plan DAL interface trimmed to the restore entry point that is actually used. The BLL test that leans on the overload should stay green and keep its focus on change-marking, with restore behaviour covered by the restore tests.

The plan DAL exposes two ways to restore: GetRestoreCommand with a list of SqlWhere, and a convenience overload taking a single UUID that wraps GetUuidWhere. Both the interface and the SQLite implementation declare the UUID form. The only caller I know of is ChangeMarks_AddedRowKeepsAdd_RestoreBringsBackTheBakValue. That test runs it to check that row 2 comes back to "b" and that the state becomes "11,00". Its name and summary also claim restore behaviour that a change-marking test does not really own. I drop the overload from the interface and the implementation rather than keeping it just for a test. Before that I still need to search the project for any other callers. I keep the SqlWhere version as the single restore entry point.

The test then has to lose its restore step and the two assertions after it. It keeps checking that EditName gives "11,21" and that NameBak for UUID 2 stays "b". That Bak value is the precondition that restore relies on. I rename the test to ChangeMarks_AddedRowKeepsAdd_BakValueKept. Its summary points to RestoreCommandTests for the restore itself, which I still need to confirm covers restoring back to the Bak value.